Several test classes each carry their own private copy of the code that simulates a left mouse click on a grid cell, and TestyForm2 spells it out inline. The copies differ in small details, such as the mouse Y coordinate. One shared click helper should replace them so the UI tests stay consistent and easier to maintain.

Today TestyFormy has a private Kliknij for a grid cell, TestyDrzewo has a private Klik for a tree node's row, and TestyDruk has Zaznacz, which is the same tree click under another name. TestyForm2 builds the DataGridViewCellMouseEventArgs inline inside its loop over DGV_Mapowania rows. Every copy raises OnCellMouseClick through Zdarzenie. They differ a little: the tree versions place the click at half the row's height inside the cell but give the MouseEventArgs a Y of 0, while the grid versions use 5,5 for both.

I am moving this into the shared Pomoc module as two overloads of Klik. One takes a grid, column and row, with optional X and Y that default to 5. The other takes a tree node and X, and calls the first for column 0 at half the row height. Overloads keep the call sites short, and the defaults keep the grid clicks where they were. The tree clicks will now pass the same Y to the MouseEventArgs. That should be harmless, but the tick-box tests in TestyDruk need to still pass. In this file the inline event construction becomes Klik(_F.DGV_Mapowania, _Tick, _Wiersz.Index). The later count assertion still checks that every ticked mapping row gets deleted.